When a round ends, a player who is still holding the stick keeps sliding, and a player who is coasting never fully stops. Grabbed items also jump or hang at the wrong offset instead of staying where they were caught. At round end, players should come to rest, and grabbed items should stay where they were grabbed.

In OnGameEnding I set canMove to false, but _InputHorizontal and _InputVertical keep their last values. Because Update no longer reads the stick once movement is off, those values are probably still applied as force after the round ends, so a player holding a direction drifts on. I clear both inputs there. The deceleration then has to bring the body to rest, but the controlled stop checks whether velocity.magnitude is below 0, which can never be true. The multiplicative slowdown only shrinks the speed and never zeroes it. A small threshold of 0.01f makes the snap to zero actually happen.

For grabbing, connectedAnchor on the FixedJoint2D is read in the connected body's space, but I set it from the hit point in player space. I want the player's position expressed in the item's space, using _GrabRayHit.transform. That transform probably matches the rigidbody's, but the case of a collider on a child object still needs a look. A test should stick player 2, run through the round end, and check that player 2's velocity ends up near zero.